The Hann window documentation points readers to `StftAnalysis` as the place this window is the right default for, but the STFT entry point users actually call is `Spectrogram`. The cross-reference should name the real type so docs resolve correctly. Also tidy the tensor construction in the window builder.

The XML doc on `WindowKind.Hann` explains why the periodic definition, dividing by N instead of N − 1, suits overlap-add STFT. It then points to `StftAnalysis` as the consumer. That name should probably be `Spectrogram`, which is the STFT type users reach for. A cref to a type that does not exist probably produces a doc warning and a dead link. So I'm only retargeting the cref. The prose about periodic Hann and constant overlap-add stays as it is.

In the same file, the window builder fills a `double[]` called `values` from `alpha - beta·cos(2πi/length)` and hands it to `Tensor.FromArray` through an explicit `(ReadOnlySpan<double>)` cast. I'll drop the cast and pass the array directly. This still needs a check that `FromArray` has an overload, or an implicit conversion, that accepts `double[]` without ambiguity. If it does, nothing changes at runtime: the same length, dtype and device go through. A doc build with warnings-as-errors, plus a compile check, cover this change.